When a faction's editor opens, the text shown in the leader and counsellor boxes can carry the wrong hero ID. The name is right, but the ID comes from some other hero, and once another hero has the same name the ID is ambiguous. Saving unchanged then writes a different hero as leader or counsellor. The shown value should always carry the faction's own stored ID. The city governor box has the same problem.

Right now the loop over the hero table adds each hero as "ID:FamilyName+Name". On every pass it also sets cb_Influence_Leader.Text and cb_Influence_Counsellor.Text to the current row's ID plus the name that GetCityData.InfluenceLeaderID returns for the stored value. The name half is correct, but the ID half belongs to whichever row the reader is on. btn_Ok_Click splits on ':' and takes the text before the first colon as the ID, so an untouched box can save the wrong hero. I could instead search the item list for a matching name, but once two heroes share a name that match is ambiguous. The stored values, Original_LeaderName and Original_Counsellor, already hold the ID (InfluenceLeaderID takes them as input), so I build the prefix from them directly.

The city form has the same issue with cb_City_Leader and CityValue.Original_LeaderID, and I fix it the same way. The tests should insert heroes with the same names as the leader, counsellor and governor. They should then check three things: the box text is still "1:刘备" and "2:诸葛亮", the duplicate heroes appear in the list, and saving leaves the other fields and rows unchanged.